On the Home page, the news, present and mission counts are bare text labels with no badge frame behind them. Each count should sit inside its own frame, as the present box page's badge already does. An emptied present box should hide the whole frame instead of leaving an empty badge on Home.

Today the Home page shows `_newsNum`, `_presentNum` and `_missionNum` as direct children of HomePage. The tests read them at paths like `Home + "/_presentNum"`. The player already has a `Framed` table that wraps named text elements per page. PresentBoxPage's `_badge` is handled there, and so are the MissionPage tab badges. The simplest consistent fix is to add a `HomePage` entry listing the three counters rather than special-casing Home. Each counter then lives under a frame named with a `Frame` suffix, which changes its path.

Any tests that reach these labels need new paths. In this file, the home test now reads `_presentNumFrame/_presentNum` and `_missionNumFrame/_missionNum` and still expects "4" and "2". The news test reads `_newsNumFrame/_newsNum` and still expects "1". The present box test polls `HomePage/_presentNumFrame/_presentNum` for "3". It should also pin down the edge case: after receiving everything and going back, `_presentNumFrame` itself is inactive, not just empty text.